One of the download tests is flaky. After starting the model download, it waits a fixed half second and then checks that no final callback has fired and that the hint reads "Download：3". On a slow or cold first run, fetching the model list takes longer than that, so the hint assertion sometimes fails even though the code under test is fine. I want the test to wait, with a generous bound, until the list has actually been fetched. I would also like the local-load setup, which is copy-pasted across three tests, collapsed so those tests are easier to read and change.

The download test starts a DownloadModel through StartDownloadModel with a counter for final callbacks. It then calls PlayerLoop.RunFor(0.5f) and asserts two things: finals is zero, and model.Hint equals "Download：3". The hint only reaches that value once the model list has been fetched and compared. That fetch is probably asynchronous, and its first run can be slower than later ones because of warm-up costs. A fixed half-second window races against it, so the test is timing-dependent.

My fix is to first call PlayerLoop.RunUntil(() => model.Hint == "Download：3", 10f) and assert that it returns true. I keep the existing RunFor(0.5f) and the finals and hint assertions after it. The RunUntil only makes sure the list stage has been reached. The extra half second still checks that nothing goes final too early and that the hint stays at "Download：3" rather than moving on. I considered just raising the fixed wait, but that slows every run and is still a guess. A bounded wait on the observable condition fails quickly with a clear assertion when the state is never reached. Ten seconds is deliberately loose, because on a healthy run the call returns as soon as the hint matches.

One edge case: if the hint passes through "Download：3" and moves on before RunUntil samples it, the wait would time out. The follow-up assertion already expects the hint to stay at that value, though, so the test as written already depends on it being stable there.

Separately, three tests build a local loader the same way. Each creates a GameObject named "local", adds DownloadModel, and sets DownloadSubFolder to "Model", localLoad to true and PackageName to "TP02". Each then calls StartDownload. I'll move this into a static helper, StartLocalModel, that takes the package name and returns the started component. Each call site becomes a single line. Their assertions stay the same: AssetsComplete and the loaded name in the success case, and FileLost with "TP02 Lost" in the missing-bundle and corrupt-bundle cases. No production code changes.